The first-storey slab filter in the GB 50096-2011 entrance-platform check throws when any slab has no storey id, so the whole check fails on such models. Slabs without a storey assignment should simply be ignored, and the check should continue normally.

Right now the check collects `slabsOnFirstStorey` by filtering `_data.Get<Slab>()` with a predicate. The predicate reads `s.StoreyId.Value` straight away and uses it to look up `storeyDic`. `StoreyId` is nullable, so a slab that has no storey id makes `.Value` throw. The comment above the filter even admits this. One unassigned slab anywhere in the model aborts the entire check after the entrance platforms are collected but before they are checked.

The smallest fix is to test `s.StoreyId.HasValue` first in the same short-circuiting condition. A slab without a storey can't be on storey number 1, so skipping it gives the right result. Writing a separate pre-filter or catching the exception would only hide the intent. The comment should now say that such slabs are skipped. A test should use a model with a null-storey slab next to a valid first-storey slab. It should check that no exception is thrown and that only the valid slab is kept.